The command dispatcher in the Host class takes its tokenized command as a one-letter parameter, `w`, and indexes it everywhere: `w[1]`, `w[2]`, `w.Length - 3`, `w.Skip (3)`. The name says nothing about what the array holds, so reading or extending a command case means tracing back to the caller to learn that these are the words of a script line. I would like the dispatcher to read clearly, with no change at all to how any command behaves, what it accepts, or the messages it produces. That makes future command additions and reviews easier.

`Run` takes a string array whose first element names the command. It switches on that element across load, tap, send, call, set, post, enter, wait, show and prefs, and pulls arguments from fixed positions. Some cases do offset arithmetic. `call` finds a method whose parameter count equals `w.Length - 3` and converts `w[i + 3]` per parameter. `send` checks `w.Length > 3` and joins everything after index 2 into a single value. The default case reports `"unknown command " + w[0]`. Each element of the array is one whitespace-separated word of a script line, and nothing in the code says so. The single-letter name also sits awkwardly beside other short locals already in the method, such as `m`, `f`, `p` and `i`.

The fix is a pure rename of the parameter to `words`, applied to every reference inside the method. I considered a more structural option: unpacking the command name and its arguments into separate named values, or giving each argument position a name. That would alter the offset arithmetic in `call` and `send`, where `- 3` and `+ 3` are tied to the layout of the whole array. Doing that invites off-by-one mistakes, and it is a larger change than the readability problem calls for. Keeping the array intact and only renaming it leaves every index, bound and comparison exactly as it is.

I need to be careful that the new name does not collide with anything already in scope. The lambdas use `x`, `p` and `i`. The `set` case declares a local `p` for the PropertyInfo. The `wait` loop uses `i`. The `prefs` case uses `pref`. None of these is `words`, so no shadowing or compile clash arises. Every occurrence inside the method has to change, including the ones in the exception texts for `tap` and the default case. Those messages still concatenate the same element, so their output is unchanged.

Since `Run` is private and only the parameter name changes, callers are unaffected. Positional arguments do not depend on parameter names. Nothing else in the file or project should need edits, though a quick search for `w[` elsewhere in the class is worth doing to keep naming consistent if other helpers use the same convention.

Existing behaviour should be pinned by tests that exercise the offset-sensitive cases. One runs `call` with and without arguments and checks that the right overload is chosen and the `= ` output appears for non-void returns. One runs `send` with exactly three words versus more, confirming the null payload and the joined value. Another covers `wait` rounding its duration to frames. The last checks that an unknown command and a missing button still raise ArgumentException with the same message text.